When templates are exported to the CSV file, every template that is not a KP row comes out followed by an empty line. The file should have exactly one row per template and no blank lines between them. Blank lines make the export awkward to read and to import elsewhere.

In the export loop, the non-KP branch calls file.WriteLine directly with the comma-joined template fields. It does not assign them to line. The WriteLine shared by both branches, which comes after them, then writes line. For these templates line is still empty at that point, so every non-KP template is followed by a blank row. The KP branch probably assigns line and relies on that shared write, which is why only the non-KP rows show the problem.

The fix is to make the non-KP branch build its row into line, as the shared write expects, and to stop it writing on its own. The alternative is to keep the direct write and skip the shared one for this branch. That would add a special case, so I prefer one write per iteration. The field order does not change, and that includes ITEMS_NET appearing twice. A test should export a mix of KP and non-KP templates and check that the number of lines equals the number of templates, that no line is empty, and that each non-KP row's text is unchanged.